Tree-based views today cannot receive search text the way other searchable views do. Typing in the shell's search box does nothing when a tree view is active. The text should be passed through to the tree's view model when that model supports searching. This keeps search working the same way across all views.

Right now TreeListViewBase is only a CscXtraView that owns _tree and exposes AutoExpand. It doesn't implement ISearchable, so whatever dispatches search text to views probably skips tree views entirely. The new TreeListView subclass describes itself as passing search text to a model that searches, so the base class needs to provide that. I'm putting it in the base so every tree view gets it, not only the one with the header.

I'll implement ISearchable with a Search(string) that switches on ViewModel. A model implementing ISearching gets the text first. Failing that, a model that is itself ISearchable gets it. Anything else, including a null ViewModel, is ignored without error. The order matters if a model implements both interfaces, since ISearching wins.

Tests should cover three cases:
- an ISearching model receives the exact criteria string;
- an ISearchable-only model receives it;
- an unrelated or null model does not throw.

I still need to check how callers discover ISearchable views.